The nested update helpers inside AppServer that apply incoming sync messages to local data have cryptic names. The voucher one is a class called `lv` with a field `v`. The conversation ones use fields `cid` and `c`. Anyone reading the sync dispatch code or the helpers has to guess what each one does. I want these helpers and their fields to have descriptive names that say what they handle. Their behavior must stay exactly as it is: same insert or replace logic, same saves, same notices. This is a readability cleanup only.

Each nested update class in AppServer carries the data it needs in a public field and has an `Apply` method. The dispatcher wraps `Apply` in `OnUi`. The voucher one is `private sealed partial class lv` with a `VoucherItem v`. Its `Apply` looks up an existing voucher by Id in `AppDataService.Instance.Vouchers`. If none exists, it adds the new one. Otherwise it replaces the old one at the same index. It then calls `SaveVouchers`, and for new vouchers only it posts submit notices through `NoticeService.PostSubmitNotices`. `ConversationReadUpdate` takes a `cid`, sets `Unread` to "0" if the conversation is found, and saves either way. `ConversationUpsertUpdate` takes `c` and either adds it, or merges non-empty Name, LastMsg and Time into the existing entry. It copies AvatarColor only when the existing one is blank.

The problem is naming, nothing functional. `lv` says nothing, and next to `ConversationReadUpdate` and `ConversationUpsertUpdate` it breaks the pattern. I'll rename it to `VoucherSaveUpdate`, matching the "<thing><action>Update" shape of its siblings. The fields become `voucher`, `conversationId` and `conversation`. I'm also dropping `partial` from the voucher class. It probably has no other part, but before removing the modifier I need to search the project for any other declaration of `lv`, because a second part would then fail to compile. I'm keeping the fields as public fields with lowercase names rather than turning them into properties. That keeps the change minimal and consistent with how the helpers are built today.

Outside the class bodies, the only thing that must change is the set of object initializers in the message dispatcher. The voucher save case builds `new lv { v = v }`, the read case passes `cid`, and the `conv_upsert` case passes `c`. Those become the new class and field names. The local variables there (`v`, `cid`, `c`) can stay, since they're short-lived and local. Because the classes are private and nested, nothing outside AppServer can reference them. Even so, I'll check for any other construction sites in the partial class before considering the rename done.

Since behavior must not change, the edge cases to watch are the ones the logic already handles. Replacing a voucher must keep its index. Notices must fire only when the voucher is new. A missing conversation on a read must still trigger a save. Empty incoming fields on upsert must not overwrite existing values. Tests, if added, should pin exactly these: index preservation and a single notice on first save, no notice on resave, the unread reset plus save, and the selective merge including the AvatarColor-only-if-blank rule. Otherwise a clean build is the main check.